The method that raises the object-directory event for a removed object reads as if it were buggy. Its local list names are crossed with the keys they end up under, and the doc comment has to warn about it. The names should match their meaning so the code is easy to trust. The event data subscribers receive must not change.

Today `RaiseObjectDirectoryRemovedEvent` makes an empty list called `objectRemoved` (capacity 0) and a list called `objectAdded` (capacity 1). It puts the dictionary from `CrpcUtility.BuildGetObjectsDictionary(objentry)` into `objectAdded`, then stores `objectRemoved` under "ObjectsAdded" and `objectAdded` under "ObjectsRemoved". The end result is correct: the removed entry lands under ObjectsRemoved and ObjectsAdded is empty. But every reader has to trace the crossing to see that, and the summary comment admits the mismatch with "despite the local variable names."

Swapping the dictionary keys would be a tempting one-line "fix", but it would flip the event payload and break subscribers. So I'll rename the locals instead. The one-entry list becomes `objectRemoved`, and the getObj entry goes into it. The empty list becomes `objectAdded`. Each then goes under its matching key. The capacities move with their lists, and the args construction and `OnRaiseObjectDirectoryChangedEvent` call stay as they are. I'll also drop the "despite the local variable names" clause from the comment. The add-case method this one mirrors probably deserves a quick look for the same naming issue. A test should raise the removed event for one object and assert that ObjectsRemoved holds exactly the built dictionary and ObjectsAdded is empty, so the payload is pinned against future edits.